Radar currently treats every target candidate as giving the same return. Some targets, such as stealthy or oversized ones, should be picked up at a shorter or longer range than a standard one. Targeting needs a per-candidate way to express this. Existing callers that don't care must keep today's behaviour.

TargetCandidate is an immutable readonly record struct carrying an EntityId, activity and grounded flags, flare state and invulnerability frames. Nothing on it says how visible the candidate is to radar, so detection range can only be uniform. I want a per-candidate multiplier on the radar detection range. Appending it as the last positional parameter with a default of 1.0f keeps every existing positional construction compiling and behaving as before, because 1 means a standard return. That is less intrusive than making it required or adding a separate lookup keyed by EntityId. The summary comment should state what the factor means.

The detection code elsewhere probably has to multiply its range by this factor. I need to check what happens with zero or negative values: zero presumably makes a target undetectable, and negatives likely need clamping or rejecting. Deconstruction sites and any places that use positional patterns need checking too, since the arity changes. Tests should show that a default-constructed candidate is detected exactly as before. They should also show that factors below and above 1 shrink and extend the detection range proportionally at the boundary distance.